Localized text in the UI code is fetched through two lookup helpers, one on `ResourceStrings` and one on `ResourceStrings2`. Their method names are short and meaningless, so nobody reading a form, a control or the entry collection can tell that a call returns a display string. This makes the UI code hard to review and easy to misuse.

Both lookups should have a clear, self-describing name, and every caller across the project should use it. Every label, button, message box, combo item, control name and font name must still show exactly the text it shows today.

Right now `EntryEditor` gets most of its visible text from `ResourceStrings.cox(int)`. That covers the title, the name, kind and number labels, the OK and Cancel buttons, the three kind entries in `FillKinds`, the validation errors passed to `JALBETIX_MessageBox.ErrorMessage`, and the fixed name for the third kind. Its designer-style initialization uses `ResourceStrings2.dkt(int)` with large negative keys for control names, default texts and the title font family name. Both methods only map an integer key to a string, but nothing in their names says so. Each call site reads like an opaque operation, and that is the whole problem.

I'll rename both methods to `GetString`. Each class keeps its own method, so the shared name can't clash. The call sites stay distinct through the class qualifier. The key spaces also stay apart: `ResourceStrings` takes the small positive ids and `ResourceStrings2` the negative ones. I'm not touching the keys or the stored strings, and I won't try to interpret the negative-keyed table. The values stay exactly as they are, and only the method name that reaches them changes. I also considered adding a well-named wrapper and keeping the old methods next to it. That leaves two ways to do the same thing, and the old names would keep showing up in new code. A straight rename across the project is cleaner.

This is a signature change, so every caller has to move with it or the build breaks. Beyond `EntryEditor`, that includes `WriteProgressForm` (its `ApplyTexts`, the connection-state text and the `Dialogs.ShowMessage` errors), `ChannelListControl` (column headers, the transmit-type list and its designer setup), `AsciiCode`'s default `Name`, and `EntryCollection`, where `CreateNewDevice` names the new entry and the fixed 65535 entry gets its name. Other files probably call these methods too. A project-wide search for both old names is needed. I'll also rename `DeviceInfo2` to `DeviceEntry` in `EntryCollection.CreateNewDevice`, since it has the same readability problem. Its other references need the same sweep.

A few points need checking before I rename.
- If `ResourceStrings` or `ResourceStrings2` already has a member called `GetString`, the new method could overload it or collide with it, so I need to look.
- I also need to confirm that nothing reaches `cox` or `dkt` by string, through reflection or a config file. The compiler wouldn't catch that, and those lookups would fail at runtime.
- `EntryEditor` uses `GetString(3587)` twice, once in `FillKinds` and once when the third kind is selected. `EntryCollection.CreateNewDevice` uses the same key for the new entry's name. These must keep returning the same text, because the editor compares and shows that name, and the duplicate-name check runs on the trimmed text.

Control logic stays as it is. Examples are the `SelectedIndex + 1 != 3` check, the 16777215 maximum and value on `numberUpDown`, and the `MaxLength` of 16 on the name box. The change touches only which method name supplies the strings.

For testing, a clean build is the first signal that no caller was missed. Beyond that, a test should construct `EntryEditor` and check that the title, labels, buttons and kind combo items are non-empty. It should also check that the kind list has two or three entries depending on the branch in `FillKinds`. It should assert that `EntryCollection.CreateNewDevice` returns an entry whose `Name` equals `ResourceStrings.GetString(3587)` and whose `EquID` is 16777215. A similar check on `WriteProgressForm` and `ChannelListControl` texts would cover the other renamed callers.